The card detail test walks the evolution image toggle and then moves on to the next card. It never opens the zoom view or the card's character detail, so breakage in those paths would pass unnoticed. The test should cover both, and coming back to the card detail from each.

Right now, after the test taps CardDetailController.OnSwitchEvolutionImage and checks the evolved-image button label, it goes straight to OnClickNextCard. That means CardDetailController.OnClickZoomButton, the zoom view's own evolution switch and close button, and OnClickCharacterDetail are never exercised from a card. I want to fit them into the same run, before moving to the next card. That way the existing next-card assertions still run against the card detail screen and double as a check that we really got back there.

In the zoom, I wait until the CardDetailZoomView title shows the card's "title". Then I toggle evolution, close, and open the character detail. There I wait for the CharacterDetailController name label to match the card's "name". The new character-unit test works the same way, waiting on a label's contents. Then "back" with a wait for CardDetailController pins down that we return to the card detail. The waits are "wait 1" between taps and ShowUntil on the labels, since both views probably fill their labels asynchronously.